When no ascending or descending sort field has been chosen yet, setting one from the form can be silently ignored. The chosen field's index and the data field used for sorting stay unset. The first assignment should always take effect, so the form's sort selection is honoured.

Each setter, SortingFieldIndexAscending and SortingFieldIndexDescending, returns early when the getter's string equals the incoming value. The getter maps the stored int through GetSortingFieldStringByInt. While the stored index is still negative, meaning unset, that lookup probably yields a string the form can also send, perhaps a default or first entry. The equality check then matches, and the setter exits without resolving the name or updating SortingDataFieldIndex. The fix is to trust the early return only when the stored index is already valid, meaning zero or more. I prefer that to changing GetSortingFieldStringByInt for negative input, because other callers probably rely on what it returns now.

One edge case needs a look. With a negative index, GetSortingFieldByString now always runs, so an empty, null or unknown value reaches the path the comment says raises an internal exception. That call probably used to be skipped. A test should start each property at a negative index and assign the string the getter reports for that state. It should check that the stored index and SortingDataFieldIndex are updated. A second test should confirm that assigning the same valid name twice still returns early.